On the item page, the item picker lists only the first 300 items. An ID typed into its editable box is ignored, so items outside that list cannot be sent. The picker also opens showing the first entry even though that choice was never taken as the item to use. The picker should start empty, accept a typed ID, and always match what commands will use.

Today the picker is built through Ui.Combo with editableHint. That sets the hint and makes the box editable, and selected is left at its default of 0, so the first entry is preselected. _itemId is only set in the SelectionChanged handler. That handler is attached after Ui.Combo has already set SelectedIndex, so the first entry is shown but probably never copied into _itemId. Typed text never reaches _itemId at all. editableHint is being dropped from Ui.Combo across the pages, so here I pass hint and selected: -1. The page already sets IsEditable itself.

Other pages read a typed ID from their separate _id box. Here the picker itself is editable, so I read its text. ComboBox has no TextChanged event of its own, so I add a handler for TextBoxBase.TextChangedEvent, which probably bubbles up from the inner text box. I trim the text and take the first space-separated token, the same rule SelectionChanged uses. Choosing a list entry also updates the text, so both paths should agree. Empty text gives "". A test should check three things: a typed ID beyond the list is used by the commands, the picker starts with nothing selected, and selecting an entry still sets _itemId and _id.